Device-management tasks report their status inconsistently. The XML backup task announces InProgress, Completed and Failed to listeners but never stores them, so its Status property keeps an old value. The XML and restore tasks announce the final status and then announce it again, so listeners can get it twice. Status changes feed the device-management websocket and e-mail notices, so this means wrong state and duplicate messages. Each task's Status should match what was announced, and each real change should be reported exactly once.

In the backup task, the Status setter stores the value and raises StatusChanged only when the value really changes. Execute bypasses the setter and raises StatusChanged itself: for InProgress, in the handlers wired to the TCP backup config of the "PC Windows Driver" type, and for the final Completed or Failed. So _status never follows those events, and the comment on the setter even documents this. The XML task and the restore task do it the other way. They raise the event directly and then also assign Status. Any listener can see the final status twice, and InProgress is never stored. The per-task status changes probably go on to the websocket and to e-mail, so duplicates mean duplicate notices.

The fix is to make the Status setter the only place that raises the event. Every direct RaiseEvent in Execute, and in the backupConfig lambdas, becomes an assignment to Status. I drop the comments that describe the old split. I prefer this to adding more direct raises alongside assignments, because the setter already has the change-only guard, and routing through it keeps the property and the events in step. The guard also helps the TCP branch. FailedConnect and Failed can both fire, but the second Failed then raises nothing. Those handlers run after Execute has left, probably on another thread, and _status has no locking. That still needs a look.

When the licence is missing, the path still only logs. It raises nothing and leaves Status untouched. On a re-run, the move to InProgress is a real change from any final state, so the later Completed or Failed is reported again. A test should subscribe to StatusChanged on each task type and run success and failure paths. It should assert exactly one InProgress followed by exactly one final event, and that the Status property equals the last event. For the TCP path it should check that firing both failure events yields one Failed.